In the events step-update routine, the local flag that records whether a nearby "ene" object moved this step has an unclear name, `evec`. It reads like a vector, not like a footstep trigger. It should be renamed so the enemy-footstep logic reads as clearly as the hero-footstep logic next to it. Behaviour must not change.

The routine walks every object in G.GAME.level.OBJS whose Vto differs from Vfrom. Alongside `herostep`, it keeps a boolean `evec`. This flag becomes true when an object named "ene" has a destination within 5 units, in the horizontal plane, of G.CamRoot's position. It is checked once afterward to play "bloob_fotstep". The name `evec` suggests a vector and hides the fact that the flag only decides whether the enemy footstep sound plays. That makes the block harder to read next to the clearly named `herostep`.

I'll rename it to `enestep` so the two flags read as a pair. I'm not changing any logic. The short-circuit check that skips the distance test once the flag is set stays the same, and so do the 5f threshold and the sound call. The flag is a local variable, so all its uses are in this method: the declaration, the guard, the assignment and the final check. Nothing outside the method needs to change. Compiling is the main check. A behaviour test would only confirm that the bloob footstep still plays when an "ene" moves within range.